Background particles do not behave the way they are configured. Each one is meant to wander in a small box centred on its spawn point, but they all drift below where they appear, so clusters slowly sink. Also, the scale handed to the particle when it is created is ignored, so every particle draws at full size no matter what the caller asked for. Particles should hover around their spawn point and draw at their configured size.

In both background particle constructors, `minRand` is set to `position.X - halfDelta` but `position.Y + halfDelta`. The existing comment says the target box spans `minRand` to `minRand + 24`. So X is centred on the spawn point, while Y sits entirely below it, with targets 12 to 36 units down. The sign on Y is simply wrong. Subtracting `halfDelta` on both axes centres the box and matches the comment, which I'll rewrite to describe that. I prefer this over changing how `minRand` is used later in the wander code, because that would also shift X, and X is already right. The same fix has to go in both constructors: the one that takes a `center` and the one that picks a random position between `minX`/`minY` and their deltas.

For size, both constructors already receive a `scale` argument, but they never store it. `Draw` passes a literal 1 to `batch.Draw`. I'll add a `scale` field, set it in both constructors, and pass it to `Draw`. The `origin` is the texture centre, so scaling stays centred on `position`. A test should check that wander targets fall within plus or minus `halfDelta` of the spawn point on both axes. It should also check that a particle built with a scale other than 1 is drawn at that scale.